HexToAsciiString is documented to return lowercase two-digit hex per byte, such as "410f" for {0x41, 0x0F}, but it does not. Its format string is built wrong. Callers need the documented hex output, so the method should produce exactly that.

The loop formats each byte with value.ToString("x".PadLeft(2, '0')). That format string evaluates to "0x", which .NET reads as a custom numeric format, not the standard hex specifier. The "0" is a decimal digit placeholder and the "x" is copied as a literal. So a byte of 65 comes out as "65x" and 15 as "15x". The result is decimal digits with stray x characters, not hex. The doc comment even points out that the format string is "0x", yet still claims the output is "410f".

The fix is to pass "x2" directly, which gives lowercase hex padded to two digits. I am not switching to BitConverter.ToString or a framework hex helper, because those produce uppercase and would change the casing callers expect. I am leaving the roundabout int.Parse(input[i].ToString()) alone, since it still yields the byte value. I will update the summary to describe the real behaviour.

Tests should check that {0x41, 0x0F} gives "410f", 0x00 gives "00", and 0xFF gives "ff". An empty array should probably return an empty string, since GetUpperBound(0) is -1 and the loop never runs.